Tests that touch registration leave serial name and number values behind in the registry, or restore whatever was there before. Later tests then start from a different state than a fresh install. Tests need a simple way to return the copy to a truly unregistered state.

Right now the test state helper only resets the list files: Restart deletes Main.CLOCK_LIST and Main.TOWN_LIST. Serial handling is ad hoc. Some tests assign empty strings to AppSettings.SerialName and AppSettings.SerialNumber. Others save the old values and write them back. Both approaches probably leave values under the program's registry key, so the next test does not see a machine where nothing was ever registered. That matters because the tests run one at a time against process-wide singletons.

I will add a static ClearSerial method to TestState. It blanks both settings, then opens HKLM\SOFTWARE\GarteVik writable and deletes the serialname and serialnumber values. I pass false to DeleteValue so a missing value does not throw. I set the properties first, so any cached state is cleared too. The key itself probably exists by then because the setters write to it, but OpenSubKey returning null is worth keeping in mind. The registration dialog test, the unregistered-menu test and the licence test should all call this helper instead of their own resets. A useful check is that the values are absent after the call, not just empty.